Some local variable names in the MotoCoderQuery query code are hard to read. `sb` suggests a StringBuilder but is really a plain string. `mods` is a needless copy of it. `xpni_versionNode` carries an unclear prefix, and `lstv` says nothing about what it holds. Rename these so a reader can follow the module-validation error path and the hardware-version parsing at a glance. Behaviour, exception messages and output must stay exactly the same.

When a module is not in `Modules`, the validation path builds a comma-joined list of names. It appends each `_module` plus "," into a string called `sb`, copies that into `mods`, trims trailing commas, and throws an ApplicationException with "{0} is not a member of {1}". The name `sb` wrongly implies a StringBuilder, and the extra `mods` copy adds nothing. I will collapse both into one `moduleNames` variable and trim it in place. The message text stays identical. I am not switching to string.Join or a StringBuilder, and I am not caching `Modules` to avoid the rescan the comment mentions. This is a naming cleanup only, so the existing comment stays true and nothing changes in behaviour.

In the hardware-version parsing, one navigator is reused for the HwMaj node and then the HwMin node. Its prefix `xpni_` echoes the iterator name and makes the line noisy, so I am renaming it to `versionNode`. The null check on HwMin has to keep pointing at the reassigned variable. That way a Module without HwMin still leaves MinorName and MinorValue at their defaults, and HwMaj is still read without a null check, as before.

In the companion expression-building code, `lstv` becomes `values`, both where it is filled and where it is passed to Expr2Str. No test should need to change. Existing tests that check the "not a member of" message text, including that it has no trailing comma, and that HwMin is optional should pass unchanged.